The nearby-installations page, like the other Elevamobile and Elevapp pages, reaches label lookups, the loading dialog and the interventions service client through its own static or ambient references, not through the application's shared business-layer instance. That makes it hard to know which business-layer state a page is using, and pages across the project do not agree on how they get to it. Every call this page makes for localized text, for the loading indicator and for the nearby-installations service should go through the application's one business-layer object. Titles, labels, search modes and loading behaviour must stay exactly as they are.

Right now Page_Impianti_Vicini calls SystemUtility.LoadingDialog and SystemUtility.Get_LabelText directly, and fetches the list through Client.client_Interventi.Get_Elenco_Impianti_Vicini_Giro. None of these are qualified by an owning object, so the page depends on whatever those bare names resolve to in its scope. Other pages in the same area, such as the suspension notes page and the job replacement page, reach the same services through a bare BL identifier. So there are at least two access styles, and neither one clearly goes through a single application-owned instance.

The goal is one route: the business layer that the application holds. For this page that means label text comes from App.BL.Get_LabelText, the loading indicator from App.BL.SystemUtility.LoadingDialog, and the service client from App.BL.Client.client_Interventi. Get_LabelText now sits on the business layer object itself, not on its SystemUtility, because that is where the other pages already call it. LoadingDialog stays on SystemUtility, now reached through App.BL. One option is to keep a local field or shortcut in the page that points at the business layer. I would rather write App.BL at each call site so the dependency is visible everywhere and matches the sibling pages. The job replacement page needs MasterDetail.App.BL because of how App resolves in its namespace. In this page's namespace App should resolve directly, but I need to confirm that when compiling.

Behaviour must stay the same. The label keys and fallbacks stay as they are: "caricamentoInCorso" with "Caricamento in corso", "Title" with "Impianti più vicini", and the two control-menu keys, one built from the enum name and one from the member name, each with its integer value, with "Da Posizione Tecnico" and "Da Posizione Impianto" as defaults. The service call keeps passing "2" for DaPosizioneTecnico and "3" otherwise, together with Impianto.Codice. The loading dialog is still opened in the constructor with false and called again with true after viewList.ItemsSource is set and the menu is built.

Ordering is the edge case I care about most. The constructor calls LoadingDialog right after InitializeComponent and before the try block. So App.BL, and its SystemUtility and Client members, must already be initialized whenever this page is constructed. If the business layer is created lazily or after login, constructing this page too early would fail before the try block can catch anything. I need to check where App.BL is assigned and make sure it happens before any navigation to these pages. The subtitle code still reads Impianto.IndirizzoCompleto, so Impianto still has to be set before OnInit, as it is now.

This can't be done one page at a time in isolation. Every page that uses the old bare BL or SystemUtility access needs the same treatment, including Elevapp pages that read BL.UtenteLoggato. Once the old static entry points are retired, any leftover caller stops compiling, which makes the sweep easy to check. Some pages may need a using alias to resolve names, as the Elevapp customer page does for EnModulo.

A test should confirm that the page title, subtitle and both menu item texts resolve to the same strings as before for a known label set. It should confirm that the service receives "2" or "3" according to TipoRicerca, along with the installation code. It should also check that the loading dialog is shown once with false and then once with true after the list loads, all through the application's business-layer instance.